The engineering-order edge process template screen lets users list, search, add, edit and delete templates, but gives no way to add a machining sequence to a template. Users who need a sequence for a template have to go somewhere else, or cannot do it from the client at all. From this screen, a user who holds the right permission should be able to pick a template in the grid, fill in a new machining sequence, and save it against that template. Users without the permission should not see the action. The split-order edge template screen needs the same capability.

Today the engineering edge process template view is built with the templates app service, EdgeProcessTemplateDialog, the object mapper, localization and the application configuration provider. On load it sets the captions and images for add, edit, delete and reload. It shows add, edit and delete according to the EngineeringEdge.EngineerEdgeProcessTemplates.Create, Edit and Delete permissions, and then reloads. Every action works on templates only. Nothing on the screen reaches the machining sequences that belong to a template, even though a template is their natural parent and the grid row already carries the Id they need.

What is missing is a detail-create action. I want a new toolbar button, btnDetailCreate, placed alongside the others. It gets its caption and image through InitImageAndLanguage with the key "EngineeringOrder::Permission:DetailCreate". It is visible only when "EngineeringEdge.EngineerEdgeProcessTemplates.DetailCreate" is granted, in the same way the other buttons follow their permissions. The split-order template view is getting the same treatment with its own Edge.* permission and SplitOrder key, so both screens will behave alike.

For the work itself, I inject IEngineerEdgeMachiningSequencesAppService and EdgeProcessTemplateDetailDialog through the constructor. The view is an ITransientDependency, so the container supplies both. I considered reusing _dialog with a different mode, but that dialog is bound to the template and its rule. A sequence has different fields and a separate app service, so a dedicated dialog is cleaner. The handler takes the focused row as an EdgeProcessTemplateViewModel and returns quietly if there is none. It then creates a fresh EdgeMachiningSequencesCreateViewModel and binds it to the dialog's bindingSource1. On DialogResult.OK it maps the view model to EngineerEdgeMachiningSequenceCreateDto and sets EngineerEdgeProcessTemplateId from the row. Last, it calls CreateAsync. I set the parent Id after mapping, not on the view model, so the dialog cannot change which template the sequence belongs to. Using a new model each time means a cancelled dialog leaves nothing behind, and nothing in the grid has to be rolled back.

Edge cases: if no row is focused, nothing should happen. Cancel must not call the service. There is no reload after creating, because the grid lists templates and not sequences, so nothing on screen changes. The handler is async void like its siblings, so an exception from CreateAsync is handled the same way as in the existing delete and edit handlers.

Other things still have to line up. The designer needs btnDetailCreate added to the bar with its ItemClick wired to the handler. The dialog needs bindingSource1 to be accessible from the view. The object mapper profile needs a map from EdgeMachiningSequencesCreateViewModel to EngineerEdgeMachiningSequenceCreateDto. The DetailCreate permission and its localization key must exist on the server side, and I still need to check that they do. I also add the EngineerEdgeMachiningSequences namespace import and extend the class summary.

A test should confirm four things. The button is hidden when the DetailCreate permission is not granted. Clicking with no focused row does nothing. Cancelling the dialog never calls CreateAsync. Confirming sends a DTO whose EngineerEdgeProcessTemplateId equals the focused row's Id and whose other fields carry what was entered in the dialog.